The daily reward screen (sistemaDiario) saves the time when the next day unlocks as text in the device's current date format and reads it back the same way. If the player changes the phone's language or regional format between saving and reading, that text can no longer be read correctly. The day may then unlock at the wrong time, or the screen may fail outright. The countdown labels also drop whole days, so a wait of more than 24 hours looks too short. The saved unlock time should survive a change of device language, and the countdown should show the full number of hours left.

Right now the stored deadline in sistemaDiario is written or read in three places, and each one uses the current culture. When the deadline is set, Convert.ToString turns DateTime.Now plus habilitoEnHoras into text. When pasoTiempo is handled, DateTime.Now.ToString() writes it. Every frame, Convert.ToDateTime reads it back into IAP_Reward_Time. The save and the read only agree while the culture stays the same. If someone saves under a culture like fa-IR, which uses a different calendar and different digits, and then reads under en-US, the text either fails to parse or parses to a different date. Then TimeRemaining is wrong, and the blocker for the next day can show or hide at the wrong moment.

The cause is that the storage format depends on the device's settings. I'll fix that by writing and parsing with CultureInfo.InvariantCulture on every path. That covers the setter, the reader, and the reset to now inside the pasoTiempo branch. The pasoTiempo branch matters because of how the code already works: it makes the deadline "now" and expects the next frame to parse it and unlock. If that one write still used the current culture, the next frame's invariant parse could fail. The sibling classes sistemaBloqueableTiempo, manejador_TIEMPOScofresBonific and MANAGER_DATOS store dates the same way and are getting the same treatment. Keeping all of them on one convention is simpler than giving this class its own format.

I could switch to a round-trip format or store ticks instead. But the invariant culture keeps the PlayerPrefs keys and the text shape the same as the other classes, and it still parses with Convert.ToDateTime. The invariant format has no fractional seconds, but the countdown only shows whole seconds, so that loss does no harm. Values saved by older builds under a non-invariant culture may not parse the new way. This probably needs a look for players who update, but it is a separate question from making new saves stable.

The countdown problem is separate but sits in the same method. All seven labels, regresivaTiempo2 through regresivaTiempo8, build their text from TimeRemaining.Hours. Hours only counts the part after whole days, so a wait of more than a day shows too little. I'll use the whole-hour count, (int)TimeRemaining.TotalHours, and leave minutes and seconds unpadded as they are now. The cast truncates toward zero. When TimeRemaining is slightly negative, just after the deadline, the hour field reads 0 instead of -1. The unlock check still compares TimeRemaining with TimeSpan.Zero, so day 1's forced zero still unlocks immediately.

Other things have to change too. The System.Globalization import is needed. Any tests or setup code that write diarioProxHabilitacion directly must also use the invariant culture. Otherwise they create exactly the mismatch I'm removing.

A test should save a deadline under one culture and read it under another. Something like this: set nivelDiarioDeJugador past day 1, switch the culture to fa-IR, call ganoNivel so the deadline is written, switch back to en-US, run a frame, and check that bloqueadorDay4 is still active. That shows the next day stays locked instead of unlocking or failing. A separate test should set a deadline that is already past, written in the invariant culture, and confirm the day's blocker clears. A countdown longer than a day would confirm the hour field goes above 24.